When a user has already read a local data folder in the window and then unzips a cloud backup, the backup's contents probably land in that previously read folder instead of the usual extraction location. That can overwrite the user's real data, for example the folder's file106.dat. Unzipping a backup should always extract to the standard extraction folder and leave any folder read earlier untouched. The grid should then show the backup's data, not the earlier folder's.

The window keeps a mutable DEFAULT_PATH field, initialised to @"C:\ExtractLanvalia\". Reading a folder probably repoints DEFAULT_PATH at that folder so later loads use it. The unzip handler checks that txtPath.Text exists, resets the progress bar and label, and starts unzipWorker. Nothing there restores DEFAULT_PATH. So the worker probably extracts into whatever folder was read last, which is the overwrite the user sees.

I want to keep the original location as a constant, EXTRACT_PATH, initialise DEFAULT_PATH from it, and reassign DEFAULT_PATH = EXTRACT_PATH inside the File.Exists branch just before the progress bar reset. Putting the reset there means a missing zip path leaves the current folder alone, and a real unzip always starts from the fixed location. Changing every reader of DEFAULT_PATH to take the path as a parameter would be cleaner in theory. But the field is shared across the form, and resetting it at the one entry point is a much smaller change.

The existing cloud-backup test needs to set up this scenario. It should open the window with Window.Reading on a different folder under another license, and snapshot that folder's file106.dat before unzipping. After the unzip, it should assert those bytes are unchanged. The wait condition also has to change. groupModules is probably already enabled after the initial read, so waiting on it could return too early. The test should instead wait until the grid shows the backup's Popups row with value 3. The missing-zip check stays first, so the no-file branch is still covered.